The key-press handlers in the SelectionAnchor, SelectionRange, WordAnchor, WordRange, WordTracker and WordGuard namespaces record the selection after running the base command by overwriting it outright. The rest of the editor probably treats a caret move as a change to the selection, so these six handlers can leave the selection state out of step with what other code expects after a keystroke. I want these handlers to update the selection in the same way as the rest of the input state, keeping every selection-driven key press consistent. Scroll-lock handling and caret movement should stay as they are.

Each of the six handlers follows the same pattern. It reads the current WordLocation from the text buffer, calls base.HandleKeyPress, clears scroll lock with SetIsScrollLocked(false), and then calls SetSelection on the input state with the saved location and the buffer's new current location. A comment in the SelectionAnchor handler says that if the base command did not move the caret, both ends are the same location. So the selection is always rebuilt from the location before the key press and the location after it.

The problem is the call used for that last step. The input state already offers ChangeSelection next to SetSelection. The name suggests it is meant for updating a selection in response to an edit or movement, rather than assigning one outright. That might mean it notifies observers, respects an existing anchor, or records history. I still need to read both methods on the input state to confirm what actually differs. SetSelection might, for example, skip a notification or reset state that a key-press update should keep. Because these handlers are all reacting to a keystroke, ChangeSelection is probably the better fit for them.

I am switching the call and nothing else. The captured wordLocation, the order of the base call and the scroll-lock reset, and the arguments passed all stay the same. I considered adding an explicit check that skips the call when the caret did not move. The existing comment makes clear that an equal start and end is an intended result, so I leave that case to ChangeSelection. I do need to check that ChangeSelection accepts two identical locations without trouble. I also need to check that it accepts a start that comes after the end, since some base commands probably move the caret backwards.

No other files need to change, because ChangeSelection already exists. I should still search for any other handlers that call SetSelection after a key press, and decide whether they belong in the same group. For tests, I would press a key in each of the six handlers and check that the resulting selection runs from the pre-press location to the post-press location. I would also check that scroll lock is cleared afterwards. I would cover a key press that leaves the caret in place, which should give an empty selection, and a backward move. If ChangeSelection raises a change notification, a test should also confirm that it fires once per key press.